Full-screen images and videos come out the wrong size when the display scale is not 1. They should fill the screen width and stay centred, but both the size and the position come out off by the display scale. Drawing a set of user primitives also changes the vertices the caller passed in, so drawing the same array a second time scales it twice and the shape drifts. Full-screen art should fill the real screen at any display scale, and the same vertex array should draw the same every time.

DrawFullScreen works out a centre point from ActualScreenWidth and ActualScreenHeight and a scale of ActualScreenWidth over the texture width. It passes both to DrawFunctions.DrawCentered, which applies DisplayScale itself. Those figures are already in actual screen pixels, so they get scaled a second time. When DisplayScale is not 1, the texture ends up too large or too small and away from the centre. The fix I'd rather not make is changing DrawCentered, because other callers depend on it taking virtual coordinates. Instead I'll divide both the centre and the scale by DisplayScale before the call, and DrawCentered's own multiplication then brings them back to actual pixels. The video screen draws its frames with the same pattern, so it needs the same division, and while I'm there its UnloadContent should dispose the video player. Other callers that pass actual-pixel values to DrawCentered probably have the same fault and still need a look.

DrawUserPrimitives writes Scale(...) back into the X and Y of the vertices in the caller's array, in place, and the existing comment admits that a second pass scales them again. Anyone who keeps a vertex array and draws it every frame sees it scaled again each frame. I'll clone the array, write the scaled positions into the clone and draw from that, reading the originals from vertexData. A shallow Clone is enough because VertexPositionColor is a struct. The cost is one allocation per call, which I accept for correctness.

Tests should check two things. First, drawing the same vertex array twice leaves its positions unchanged. Second, at a DisplayScale other than 1, a full-screen texture covers the screen width and sits centred.